When several hits bring a destructible object's damage quota to zero in the same frame, as from one blast, the object explodes once per hit. The extra explosions and wreck spawns are wrong. Each destroyed object should explode exactly once, however many hits land.

Right now checkForTerminalDamage in ExplodeOnExceedingDamage fires whenever damageQuota is at or below zero. The old comment admits that the player aircraft is not destroyed here, so every later hit triggers it again. For other objects, Destroy only takes effect at the end of the frame, so a second hit in the same frame also finds the quota spent and spawns another explosion. Checking for null or a destroyed object doesn't help within the frame. Clamping the quota doesn't either, because zero must still count as destroyed. A private exploded flag, set on the first terminal hit, is the simplest guard. It also covers the player aircraft, which its own ExplodeAircraft destroys.

AircraftDamage, BosniaLevelScript and ExplodeOnExceedingDamageDirectHits have the same check and need the same flag. The test should deliver the final hit twice in one frame. It should then assert that the targets are gone and that only one explosion clone exists, for example a single towerBlast for the direct-hit tower.